The managed wrapper for the memory-leak-verifiable base is being exposed under the name C3DMemoryLeaksVerifiable instead of MELROZOMemoryLeaksVerifiable. MbLine3D still returns and casts to the old wrapper type, so its accessor and explicit conversion no longer agree with the rest of the bindings. MbLine3D should produce the new wrapper type, consistent with the other classes, and it should compile against the renamed type.

In MbLine3D, GetMELROZOMemoryLeaksVerifiable calls the native getter MbLine3DGetMELROZOMemoryLeaksVerifiable and wraps the returned pointer with Net.MELROZOMemoryLeaksVerifiable.CreateByNative(tmp, this, false). The result is a non-owning wrapper tied to the line. The explicit operator does the same thing for an argument. The managed type is being renamed to Net.C3DMemoryLeaksVerifiable. MbCollection, JtcTopoMesh, MbVar, MbBezier3D, MbDimension, BtreeIdent and others switch to it together, so this class has to switch as well or it will reference a type that probably no longer exists.

I am changing only the managed type name: the return type, the operator's target type, and the CreateByNative calls. The accessor's method name and the native entry point keep their MELROZO names. Renaming those would break callers and the native binding, and the other classes keep them too. The ownership flag stays false and the owner link stays `this` or `arg`. A test should confirm that both the accessor and the explicit cast on an MbLine3D return a Net.C3DMemoryLeaksVerifiable wrapping the same native pointer, and that this wrapper does not own it. Other references to the old type elsewhere in the project still need a look.